The BavOF business layer does not build. `BT_BavOF` is split over several files, but one of them declares it without `partial`. `BLLebenOF`, `BasisOF` and `IstProduktBl` are defined more than once, and the definitions disagree. `BT_BAV` and `BT_Produkt` are also ambiguous in several files. I want the class to compile again, with one consistent meaning for each accessor, so the screen logic can be used.

Right now this file declares `BT_BavOF` as a plain class, while the other files declare it `partial`. Several parts each define their own `BasisOF`, and two of them also define `BLLebenOF`. In this file they go through `BLLeben` (`BasisOF` is `BLLeben as BT_BasisOF`, and `BLLebenOF` is derived from `BasisOF`). Another part casts `BL` instead and also adds `IstProduktBl`. A third has an auto-property `BasisOF { get; }`. The compiler rejects these duplicate members. Even if it accepted them, callers would get different objects depending on which copy applied. The sensible fix is to remove all of these copies rather than rename one of them.

I think the single surviving definition should live somewhere else in the class. I still need to check which source (`BL` or `BLLeben`) it uses and confirm that `IstProduktBl` still exists for its callers. The internal `Voreinstellungen` property goes away too, so I need to check for remaining uses. `BT_BAV` now seems to clash with a same-named type from another imported namespace. I'll add a `BT_BAV` alias to `SYRIVO.Net.BL.BAV.BT_BAV` in each part, and a `BT_Produkt` alias where needed. I'll also drop the stale usings that probably bring in the clashes. The main test is a clean build. After that I'd check that `BasisOF` and `BLLebenOF` return null when the logic object is not of the expected screen type.